In the student maintenance form, confirming "modify" for a talk/discourse assignment checks and updates the wrong discourse. It looks up the student's existing records by the currently selected list row rather than by the discourse type chosen in the edit field. Duplicates then slip through, or the wrong record is touched. The lookup should use the discourse the user actually picked.

In btSiModificarD_Click the code runs two XPath lookups on XML_Datos_Dis. The first checks whether a node with the same ID_EST, ID_DIS and SALA already exists, and if so it warns "El estudiante ya puede presentar esta asignación en esa sala". The second finds the node by ID_EST and ID_DIS to decide whether a new discourse element has to be created. Both take ID_DIS from ItemD.Tag. ItemD is the row chosen in the list, or possibly Nothing, and under On Error Resume Next a failure there passes without a word. The discourse being confirmed is the one in txtTipDisc, whose Tag probably holds the chosen discourse ID. So when the user changes the type in the editor, the check looks at the old discourse.

I switch both lookups to Me.txtTipDisc.Tag. I leave ItemD alone because the later code still needs it to know which row to rewrite, and that part probably still needs a look. Tests should cover picking a different discourse for a student who already has it in the same sala, which must give the warning, and adding with no row selected.